Comparing a Datum with null currently throws NullReferenceException instead of returning a result. This affects ==, != and the static Datum.Equals. These should behave like ordinary reference-type equality: null equals only null, and a real value never equals null. That makes guard checks such as "d != null" usable.

Right now operator == and operator != read d1.dateTime and d2.dateTime directly. The static Equals(Datum, Datum) passes t1.dateTime and t2.dateTime to DateTime.Equals. If either side is null, the field access throws, so even a plain "a != null" check fails. The operators also duplicate the comparison logic instead of going through one place.

I want == to handle null itself. If d1 is null, the result is whether d2 is null. Otherwise it delegates to the instance d1.Equals(d2). I still need to confirm which overload that call resolves to. It must return false for a null argument. It must not call == internally, or the two would recurse forever. I'll define != as the negation of ==, and make the static Equals forward to ==, so all three agree. I'll keep the documented rule that equality compares ticks only, ignoring Kind, and extend the comment to say null equals only null. The ordering operators still dereference their operands, and I'm leaving them alone. Tests should check that a != null is true, a == null is false, Datum.Equals(a, null) is false, and (Datum)null == null is true.